The game has only four missions, and just one of them is a Boss mission. Boss2 and Boss3 exist as prefabs, but no mission ever sends the player to fight them. We want six missions: the three non-boss ones, then three Boss missions that fight Boss1, Boss2 and Boss3 in turn. The star requirements should go up, and the map should page three missions at a time. Each mission's briefing and fight must use that mission's own boss, and beating it must let the player board the helicopter and unlock the next mission.

Right now each boss prefab's root carries the boss choice. BossRoot adds a DataBoss whose Boss has a bossIndex passed in by Boss1, Boss2 and Boss3 (0, 1, 2). When the Boss task starts, TaskManager copies taskBoss.boss.bossIndex into GameManager_Controll.currentBoss. That works with a single Boss mission. Once three missions share MissionType.Boss, though, taskBoss.boss is one fixed value, so every Boss mission would fight the same boss. An index kept on the prefab can't tell missions apart.

So I'm moving per-mission task settings onto each mission's map button. The button for mission i carries a DataBoss with bossIndex i - 3, and the three non-boss missions get their own task data components. SetMissionTypeCurrent reads the selected button's component into the matching task. GameManager_Controll then sets currentBoss from taskBoss.boss.bossIndex when the game scene starts, before the intro panel shows. That way the briefing already shows the right boss, rather than waiting until StartGame as it does now. With that in place the prefab-side DataBoss does nothing, so I'm dropping both it and the index parameter from BossRoot. The prefab only needs name, hp, damage and move speed. Boss1, Boss2 and Boss3 keep their stats of 300 hp with damage 10, 15 and 20.

Other pieces have to move with it. The level data grows to six MissionStars, with missions 3 to 5 set to Boss and stars needed going up to 7. The map builds six buttons, three per page, and the test enemy finder must also know Boss2 and Boss3. Boarding the helicopter may now mean walking left, because the boss arenas can leave it on either side. TaskObject still needs a sensible default boss, so the briefing shows the first boss until a Boss mission is picked. The test should check for missions 3 and 5 that the briefing shows the right boss sprite, that the right boss appears and dies, that the helicopter comes, and that boarding it unlocks mission + 1.